The Unit base class, and some nearby gameplay code, is full of single-use temporaries. A value is read into a local only to be added back, and a loaded asset or component array is stored in a variable only to be used on the next line. This makes the code noisier and harder to read. Tidy these spots into direct expressions without changing any behaviour.

In Unit, the effect-mix helpers read the current entry of m_effectMixValues or m_effectMixPercents into a local, add the increment, and write the sum back under the same key. A compound += on the dictionary indexer does the same get-then-set for an existing key. The ContainsKey check still guards it, and the Add branch for a new key is untouched, so missing keys behave as before. CreateFracturePool loads the prefab into a local only to pass it to Instantiate, and it stores the MeshRenderer array only to loop over it. Both can be folded inline. The order of the calls stays the same: load, then instantiate, and GetComponentsInChildren runs once before the loop. I keep the cloned Material and its comment exactly as they are, because the clone is what stops fracture edits from touching the shared body material.

I am not extracting a generic "add or increment" helper. The two dictionaries hold different value types, and a helper would be a bigger change than this tidy-up calls for. The same inlining applies to FXBolt's AnimationParameter lookup and to Aircraft's FXBase loop, which had a redundant second array alias. There is nothing new to test. Existing behaviour should hold: adding twice to the same property sums the values, the first add inserts the entry, and each fracture pool renderer gets the cloned material.